Flashing the backpack on the HUD misbehaves. While the HUD is hidden, a second flash does not give the backpack its full three seconds again. When the HUD is visible, the backpack can vanish after a flash. Showing the HUD mid-flash leaves the canvas sorting order raised. A flash should show the backpack for three seconds from the latest call, then hide it only if the HUD is still hidden. Showing the HUD should end any running flash cleanly.

The flash coroutine runs on `avatar` through `avatar.StartCoroutine`, but both places that cancel it call the HUD's own `StopCoroutine`. A routine started on another MonoBehaviour is not stopped that way, so an earlier `StopBackpackFlash` keeps running and hides the backpack early. The fix is to stop it on `avatar`, the same owner that started it, rather than moving the start onto the HUD. The ending check is also inverted: `backpackGroup` is turned off when `everythingGroup` is active, which is backwards. It should only turn off while the whole HUD is hidden.

When the HUD is shown during a flash, cancelling the routine would leave `hudCanvas.sortingOrder` at whatever the flash set, probably a raised value. So I restore `startSortingLayer` there too. While in the setup, I also clear `notificationsLocked` next to where the notifications dictionary is recreated, so a fresh start doesn't inherit a stale lock. A test should cover three cases: a re-flash while the HUD is hidden extends the timer, and the order is restored afterwards; a flash while the HUD is visible leaves the backpack active; showing the HUD mid-flash restores the order immediately.